Picking up the same damage or speed power-up again while it is still active leaves the player broken once both run out: damage or shooting delay ends up at zero instead of the normal value. After overlapping boosts expire, the normal values should be back.

Each boost starts its own reset coroutine. After waiting, ResetDamageBoost writes normalDamage back into PlayerController.damage and then clears normalDamage to 0, so the next boost reads the player's current damage again. ResetSpeedBoost does the same with normalShootingDelay and shootingDelay. When a second boost of the same kind is taken while the first runs, two resets are pending. The first one restores the value and zeroes the stored field. The second one then writes that zero into the player, which leaves damage or shootingDelay at 0.

I will treat 0 as "already restored", since the code already uses it as the cleared marker. Each reset only writes the stored value back when it is nonzero. Clearing the field and calling StopPowerUpCooldown happen as before. Stopping earlier coroutines would also work, but it needs coroutine handles to be tracked, so it is a larger change. A test should take each of the first two boosts twice with an overlap, wait until everything has expired, and then check that damage is 10 and shootingDelay is 0.5.